The class-bonus code that scales health and speed and hands out native abilities is hard to read. Two locals called `health` and `faster` actually hold percentage bonuses. In the sibling stat code, `health` means the base value, so the same name means two different things. The native ability keys for the assassin poof, the colossus blocks and the guardian shield are raw strings repeated inline, so a typo or a renamed key would fail silently. I want the names to say what the values are and the ability keys to live in one place. Gameplay must not change at all.

Today the class-bonus method collects percentage bonuses into two locals, `health` and `faster`. Brawler, guardian, cavalier, colossus and transformed shapeshifter add to `health`. Assassin and cavalier add to `faster`. At the end, flat health is folded in first: hp becomes (hp + flatHp) * (1 + health), then flatHp is zeroed so the caller cannot add it again, and speed is multiplied by (1 + faster). The maths is fine. The trouble is that a reader has to trace every `+=` to learn that `health` is a fraction and not hit points. The sibling stat code already uses `health` for the actual base value and `healthPercent` for the fraction, so the two files contradict each other.

I'll rename the locals to `healthPercent` and `speedPercent`. That matches the convention the stat code already uses. I'll also update the comment with the worked example: hp 100, flatHp 50 and 0.2 gives 180. I'm keeping the example itself, because it documents the order flat-then-percent, and that order is the thing most likely to be "tidied" into a bug later.

The second issue is the native ability keys. The assassin tier-3 grant uses the literal `"MOVE_EVIL_ASSASSIN_POOF"` twice. The colossus branch picks between `"MOVE_MISC_BLOCKALWAYS"` and `"MOVE_MISC_BLOCKSLOW"`, and checks the always-block string again. The guardian shield attaches `"MOVE_GOOD_BLOCKSHIELD"`. Each of these strings has to match both what the game recognises and what ends up in `runtime.NativeAbilities`. A mistyped copy would just mean the Contains check never matches, which would give duplicate or missing abilities with no error.

I'll put the keys as named constants on `NativeClassAbilities`, since that type already owns `Attach` and `Destroy` for these abilities. Naming them by role (Assassin, GodBlock, NormalBlock, Guardian) reads better at the call sites than the move IDs do. The alternative is a private set of constants inside this class. I prefer the ability helper, because any other code that attaches or checks these abilities can share them. Whether any does still needs a look.

Edge cases are about keeping the logic exactly as it is. The colossus branch must keep both conditions: skip if the unit already has the chosen key, and also skip if it natively has always-block, even when the chosen key is the normal block. After the swap, the second check has to use the GodBlock constant, not `key`. The assassin grant stays guarded by `PoofGiven` and the native-ability check. The guardian path still destroys the previous shield before attaching a new one, so only one exists at a time. Most important, each constant's value must equal the old literal character for character. Otherwise this turns into a real behaviour change.

For tests, I'd pin the health formula with the 100 / 50 / 0.2 → 180 case and check that flatHp comes back as zero. I'd check that speed scales by the summed assassin and cavalier percentages. For abilities, I'd check four things: a tier-3 assassin gets the poof exactly once; a colossus with god block gets always-block; one without it gets the slow block unless it already has always-block natively; and the guardian ends up with a single attached shield. Asserting that each constant equals its old string value would also catch an accidental typo.